The POI search on the Android AMap map crashes when it is called without coordinates while GpsMarkerMoveable is off, because there is no centre pin to read. The search should fall back to the map's current centre. Disposing the renderer should also release the native map view.

Today SearchPoi reads _selectedLocationMarker.Position whenever latitude or longitude is null. The existing comment says that marker exists only while GpsMarkerMoveable is on. So with the option off and no coordinates passed, this dereferences null and throws. The sensible centre in that case is where the user is looking, which is _amap.CameraPosition.Target. I'll resolve a single centre position with a null-conditional on the marker, falling back to the camera target, and then apply the per-coordinate null fallbacks as before. The rest of the query, up to 50 results sorted by distance, stays the same. A test should call the search with null coordinates and the pin absent, then with it present, and check which centre is used.

Separately, Dispose unhooks ChangeRegionHandler but never tears down _mapView. The native MapView lifecycle expects OnDestroy, so I'll call it there and null the field so later calls see nothing. I'm using a null-conditional because the view may never have been created.